Every e-mail screen test in this file sets up the same scenario by hand. It opens an EmailerAndTextForm, shows it, pokes it with booking 501 and the booking confirmation SMS and e-mail templates, and fetches the "layoutControlGroup1" layout group. That block is copied into six tests. Small differences slip in unnoticed, and a change to how the screen is opened has to be made in six places. I want the tests to share one way of opening the screen, so each test reads as its own steps and asserts only, and the current behaviour of all six stays the same.

Today each of the six e-mail screen tests calls UiQueue.Run with a lambda. Inside it, a using block creates an EmailerAndTextForm, calls Show, and calls Poke with a Poke_Bookings for a list holding only 501, with TextMessageBO.eTemplateType.BookingConfirmation and EmailMessageBO.eTemplateName.BookingConfirmationEmail. It then pulls "layoutControlGroup1" through GateUi.Field into a local called screen. Only after that does each test do its own work: pump until screen.Enabled, switch tabs, change template types, click Send, and assert. The setup is copied word for word. That is noise, and it means a change to the opening sequence, such as a different poke signature or an extra setup step, has to be made six times.

I'll add a private static helper next to the existing Call<T> helper. It runs the UiQueue, opens and pokes the form inside a using block, and hands the callback three things: the context, the form, and the layout group. The tests already use all three. The context drives RunPosted and PumpUntil, the form is needed for GateUi.Field lookups, and screen is the enabled gate. Passing the group saves each test from looking it up again, and the name screen stays the same in every caller. I'll name the helper after what it represents, the e-mail screen of booking 501 as the Itinerary's Send confirmation email opens it, so a test reads like a sentence. Its doc comment will say that the group is disabled while loading, because every test gates on Enabled.

I thought about a base-class fixture or a method that returns the form. Returning the form won't work, because it has to live inside UiQueue.Run and the using block. The test body has to run inside that scope on the UI queue, so a callback is the natural shape. A fixture would also be too heavy, since the scenario is one call.

Behaviour has to stay the same. The ordering matters: the form is shown before it is poked, and the group is fetched after the poke. In the original tests screen was read after Poke, so the helper fetches it after Poke too. Disposal still happens when the callback returns or throws. The test that stops the server captures its error with Record.Exception inside the callback. Closing over a local declared outside UiQueue.Run still works, because the helper runs the callback synchronously inside UiQueue.Run, just as the inline lambda did. Its Assert.NotNull(error) stays outside. Some tests grab their own template list box first and then pump on templates.SelectedItem. Those stay inside the callback unchanged. The last test asserts on Store["emailsSent"] after the run, and that also stays outside.

Nothing else in the project needs to change. The helper is private to this class, and the tests that don't use the e-mail screen are untouched. The store seeding for each test, the tourBookings and the email and text templates, stays before the helper call. The poke reads that data, so the order is preserved.

No new test is needed, since this is a refactor. The six existing tests are the check, and they should pass exactly as before. They cover: the error when the server is down, a booking with no recipients opening both tabs, switching template type moving the selection to "Thanks", clearing the type emptying the list while the screen stays enabled, a deactivated SMS template dropping out on a row change, and a failed send marking the row Failed without sending mail. If any of them changes outcome, the helper has altered the setup order.